In the goods/work sort dialog, clearing a sort key so that nothing is selected in its list does not give "no key at this priority" the way picking the blank entry does. An empty key list should be treated exactly like the blank entry, so sorting behaves predictably.

Right now btnSort_Click fills SortKeys(0) and SortKeys(1) by casting cboKey0.SelectedItem and cboKey1.SelectedItem to DictionaryEntry and taking its Value. The blank entry holds -1, and -1 means no key at this priority. If a list has no selection at all, SelectedItem is Nothing. The cast then either throws, which the surrounding Try swallows so the dialog never records the keys or hides, or it yields an empty entry whose Value does not become -1. Either way a cleared list is not read as "no key". Lists probably end up cleared through a clear action or by resetting SelectedIndex to -1, as the new frmSortShinkoTekiyo does in btnClear_Click.

The smallest fix is to check SelectedIndex < 0 before the cast and use -1 in that case. That matches the pattern in frmSortShinkoTekiyo. Adding a blank default to every clear path would also work, but it is more fragile, because any other code that resets the index would bring the bug back. The sort direction handling does not need to change. I should look at whether other sort dialogs in the project use the same unguarded cast.

A test should cover three cases: each combo left at SelectedIndex -1 gives -1 and the dialog still hides; the blank entry gives -1; and a real key gives its column value.